The hideout's practice corner holds more minigames than the minigame tests cover. Nothing checks that matching symbols at the Hackerman's table unlocks a laptop, that drilling a car door opens the car and sets off its alarm, that hotwiring starts a car and the player drives off, that cutting a window drops the glass, that a note shows its keypad's code, or that the remote hack tool unlocks the keypad the player picks. Each flow should have a test that plays it start to finish, including tool wear. The corner also needs a locked car and a separate unlocked one, so drilling and hotwiring can be tested on their own.

Right now the `Face<T>` helper finds a scene object by name and calls `GetComponent<T>()` on it, then walks the player in front of it and asserts that `player.currentDetected` is that object. That works when the component sits on the named object. For cars it does not. The practice corner currently builds a single `StolenCar` whose `CarTrigger` sits on a child object, not on the car itself. So `Face<CarTrigger>` on the car's name would get null. Searching for the child by name is a poor fix, because a plain name like "Door" is too vague to look up reliably. Switching to `GetComponentInChildren<T>()` is better. It still returns a component on the object itself first, so the existing `Face` calls behave the same, and for cars it reaches the trigger. The detection assert then compares against the trigger's own object, which is what the player actually looks at.

The single car is both locked and needs an ignition hack, so one test cannot isolate hotwiring from drilling. I'll pull its setup into a `PracticeCar` helper and place two cars: `LockedCar`, with `isLocked` set, and `OldCar`, which only needs hotwiring. Both keep the alarm, the car drill as required item, the roof sensor and the trigger child, now named "Door". The new car takes place 16, which pushes the corner further out. I'll tighten the spacing in `Place` from 2.5 to 2.2 so the row probably stays within the hideout. That shifts every practice object, so the older tests that use `Face` should still pass. I need to check that.

For the symbol game, the test will call `RandomSymbol.OnClicked` directly. It clicks a randomizer only when it is not yet correct and its spawned symbol's name matches the target in `randomizedSymbols`. It stops when the laptop's assigned item becomes "laptop", with a limit of 60 * 30 frames. The scene builder also hooks each symbol up to a UI `Button` listener. The test drives `OnClicked` itself and doesn't need that, so I'll drop it along with the usings that go unused. Before the minigame starts, the laptop has to be fed through `table.itemSensor.OnTriggerEnter`, and `detectedLockedElectronic` should be true.

The drill test holds "Use" until `drillObj.localPosition.x` passes `xPosToClick`, then releases. It expects `isLocked` to clear within 60 frames, `alarmTriggered` to be set, the minigame to be gone a second later, and 10 damage on the held drill. The hotwire test clicks every hole in a copy of `randomHoles`, since the list may change while clicking. It then waits for `requiresIgnitionHack` to clear, then for `player.drivingCar`. It checks that `carManager.currentCar` is that car and that the engine is on.

The window test is the fiddliest. While "Use" is held, each frame it finds the active `WindowCutAngle` and sets "Mouse X" and "Mouse Y" from `positiveX` and `negativeY`. It stops when the `Destroyable`'s deactivate object goes inactive. It then asserts the enterables are on, the minigame closes within 70 frames, and the glass knife has 7.5 damage.

The note test waits for `codeGenerated` first, because the code may not exist when the scene starts. It then checks that the note's text equals the keypad code and that Escape closes the note and clears `minigameActive`. The remote hack tool test waits for exactly two nearby keypads and cycles "Next keypad" until the front door keypad is selected. For each bar it waits until the moving bar is within 1 of the main bar, then presses Use. After one more frame it expects the keypad to be unlocked, its first door unlocked, and 5 damage on the tool.